Several local variables in the drawing-view helpers have names that do not match what they hold. The result of a view's GetName2() is stored as `componentName`, and the view cast to dynamic is stored as `document`. This misleads anyone reading the select, activate, and bend-note code. The names should describe the values, and behaviour must not change.

In the helper that selects a drawing view, the result of `viewObject.GetName2()` goes into `componentName`. That value is then passed to `SelectByID2` with the type "DRAWINGVIEW". The activate helper does the same before calling `drawingDoc.ActivateView`. Both values are view names, not component names, and a reader could easily think a model component is being selected. In the bend-notes helper, the view is cast to dynamic as `document`, then `ShowSheetMetalBendNotes` is set on it. That suggests a document-level setting when it is really set on the view. This fits the naming cleanup in the related services, where terse names such as `vf`, `sw`/`sh` and `o` become descriptive ones.

I am renaming only these locals, to `viewName` and `dynamicView`. The whitespace checks, the select coordinates, the try/catch blocks and the calls themselves stay exactly as they are. Every use of each renamed local lives inside its own try block, so there is nothing to update outside these methods. No test should change, and a build plus the existing drawing-creation checks should be enough to confirm identical behaviour.